The code that builds the propagation table keeps making extra copies of the style key just to read its type. This makes the "derived key wins" logic harder to follow. It should use the key it already has, and the resolution order must stay exactly the same.

When a property name is first seen, the loop copies styleItem.Key into styleKey2 only to read its Type for the new KeyValuePair. In the else branch it copies it again into styleKey3 only to seed checkType, which then walks up the type chain until it reaches System.Object. Both locals are throwaway duplicates. A variable named styleKey is already in scope here, and it is probably bound to the current item's key earlier in the loop. I'll read Type from styleKey in both places and drop the copies. Even if StylePropertyKey is a value type, only Type is read, so the copy adds nothing.

Before doing this, I need to confirm that styleKey really holds styleItem.Key for this iteration. If it is tied to something else, the "Derived wins over Base, first wins between unrelated branches" rule would change quietly. The styleItem.Key.Name lookups stay as they are. A test should cover Derived before Base, Base before Derived, and two unrelated keys, checking which change ends up in the table each time.